The PV component's resource loading stores the shadow asset bundle and the PV data bundle in fixed numeric slots (0 and 1) of its resource array. Elsewhere, slots in that array are probably addressed through the scene resource type enum. That makes it unclear which resource lives where and risks two loads landing in the same slot. Each of these two resources should sit in the slot that belongs to its resource type, so loading and later lookup agree.

Today the ShadowRead step writes the result of ReadAssetBundle for the shadow bundle into m_ResourceObjs[0], and ShadowWait reads the same slot back to fetch the "CrossShadow" object. The PV data step writes into m_ResourceObjs[1], and its wait step reads that slot to build the per-character PV data name. The indices are bare literals, while SceneResourceType already exists: the PV data bundle name is built from SceneResourceType.PVDat. So the slot number and the resource's identity are two unrelated facts, and nothing keeps them in step.

I want every use of these slots to go through the enum: SceneResourceType.Efe00_ for the shadow bundle and SceneResourceType.PVDat for PV data, each cast to int. I could add named constants for 0 and 1, but that gives a second naming scheme next to the enum that already describes these resources. If other code indexes m_ResourceObjs by enum, the literals may also collide with or differ from the slots it expects. Whether Efe00_ and PVDat are actually 0 and 1 still needs a look. If they are not, this changes which slots are used, and any cleanup or release code that walks the array must still find them.

Each write and its matching read must use the same expression, or a wait step would poll an empty slot. The array also has to be at least as long as the largest enum value used, so I'll check how m_ResourceObjs is sized. A test should load a PV and confirm the shadow object and the PV data both resolve from their enum-indexed slots, and that no other resource overwrites them.